Tidy up the tag-encoding and serial-number code. Partition bit widths are cast to int before padding, and hex parsing passes a digit-count constant as the number base. This hides intent and could mislead readers. Output must stay exactly the same.

Right now the binary string for this encoding is built from the header, the partition value, the company prefix and the individual asset reference. The last two are padded with explicit (int) casts on partition.GcpBits and partition.OtherBits. The partition's width properties are probably being given a type that converts to int implicitly, so these casts become noise and can go. A sibling encoder that pads assetType and a 38-bit serial number has the same casts, so both should change together. I keep the 96-length check and the exception when no partition is found as they are. Any overflow still shows up as a length mismatch.

In HexSerialNumber, Increment and Decrement call Convert.ToUInt64 with maxSupportedDigits as the base. That only works because the constant happens to equal 16, and a comment already apologises for it. Passing 16 directly states the intent, and the comment can be dropped. The Decrement methods in the hex and ASCII serial types also assign through a misleadingly named temporary variable. Assigning to Value directly is clearer.

None of this should change behaviour. Tests should pin down the encoded output for a few known prefix and reference lengths, confirm that an oversized field still trips the length check, and cover hex increment and decrement around zero and ulong.MaxValue.